When joining a game table, the responses for tables that can't be joined, that need confirmation, or that offer a button dialog often don't match what the server sends. The join status is read from the wrong place. Each status should trigger its intended prompt.

The join handler branches on a canJoin status to decide which message box or toast to show. The branches for 0, 2 and 4 compare responce.canJoin. What the 2 and 4 branches display comes from info (info.title and info.button), as does the rank-promotion dialog's info.h5_url. The status the server sets for this table probably lives on info, so the outer responce value either lags or never matches. The wrong branch runs, or none does. I'll switch those three comparisons to info.canJoin so the status and the data it shows come from the same object. I still need to check that the other branches in this chain read info as well.

I'm keeping the error text from responce.error_msg in the canJoin 0 case. That message describes the request as a whole, and nothing suggests it moved. To test this, build responses where info.canJoin is 0, 2 or 4 and responce.canJoin differs, then check that the matching toast or dialog appears. Include the empty "[]" button array for status 4, which should show no dialog.